In the panel's memory-event download handler, the local holding the downloaded events is just called "eventi". With event-handler wiring also being added to this project, that name is easily confused with it. I want a clearer name and no change in behaviour.

The handler gets the ProtocolloA4 from fsp.GetPa4 and calls GetEventiMemoria with numEventi.Value cast to int and an out error flag. On error it shows the "Errore scarico memoria" message box; otherwise it passes the array to MostraMemoriaEventi. After either branch it re-enables btnDownloadEvent and resets the cursor. The array goes into a local named eventi. In Italian that reads as plain "events", and now that a GestoreEventi class for wiring control event handlers is coming in, the name is ambiguous. I still need to check whether the panel has a member called eventi; if it does, the local probably shadows it.

I'll rename only the local, to eventiMemoria, to match GetEventiMemoria and MostraMemoriaEventi. Renaming any member instead would touch more code for no gain. The rename changes no logic, so a check only needs to confirm three things: a successful download still lists the events, a failure still shows the message box, and the button is re-enabled in both cases.